The create-store view models still reach the container through the old Microsoft.Practices.Unity namespace. After the move to the newer Unity package that namespace no longer resolves, so this view model no longer compiles. It needs to build against the current Unity package, and it still carries an import it never uses.

This view model file imports IUnityContainer through an alias, IoCContainer, that points at Microsoft.Practices.Unity.IUnityContainer. With the project moving to the newer Unity package, that interface probably now lives in the Unity namespace, as the [Unity.Dependency] attribute elsewhere suggests. The alias stops resolving and the build breaks. Because the code refers to the container only through the alias, retargeting the alias to Unity.IUnityContainer is enough. I don't have to rename every use or add a plain using, and the rest of the file stays as it is.

While I'm in the usings, the SnapIn.Interfaces.CreateService import looks unused, so I'll drop it. I still need to confirm that nothing in the file depends on it. Other files that use the old Practices attribute or namespace need the same update. There's no behaviour to test. The check is that the project compiles and that the existing create-store wizard tests still resolve the view model from the container.